The trade-up screen shows several message boxes: wrong rarity, StatTrak or souvenir mismatch, a full contract, no higher tier, and fewer than 10 items. Each call forces its `click` callback into one specific delegate type before passing it to `MsgBox.Show`. That ties the screen to one callback type, which is being revised elsewhere in the project. These dialogs should keep working unchanged with the revised message-box helper. The text, titles, button layout and dismiss behaviour must stay the same, and the screen must keep building and running.

In `TradeupManager`, every `MsgBox.Show` call passes `0`, a message string, a title, `(DialogResultMethod)click` and `false`. They cover the rarity and StatTrak/souvenir checks when a skin is added, the full-contract case, the missing higher-rarity skin in the chosen collection, and the fewer-than-10-items path. The explicit cast pins the callback to `DialogResultMethod`. The message-box side is being reworked in other files, and the callback parameter there probably no longer uses that type. If so, a hard cast either fails to compile or no longer fits the parameter.

The simplest fix is to pass the method group `click` directly and let C# convert it to whatever delegate type the parameter declares. I prefer that to swapping one explicit cast for another, or to wrapping `click` in a lambda. The conversion stays correct as long as the signatures agree, and this file does not have to name the delegate type at all. All eight call sites get the same edit. The message strings, the translator lookups for `CONTRACT_FULL_INFO`, `CONTRACT_FULL`, `NO_HIGHER_TIER` and `ERROR`, the leading `0` and the trailing `false` all stay as they are.

There are two risks with implicit conversion. First, `click`'s parameters and return type must match the new callback type exactly, or the build breaks. I need to check `click`'s declaration against the revised `MsgBox.Show`. Second, if `MsgBox.Show` has overloads that accept different delegate types in that position, a bare method group could be ambiguous or bind to the wrong overload. The cast used to prevent that, so I have to look at the helper's overloads. If `click` is overloaded itself, the same check applies. Any other scripts in the project that still cast to `DialogResultMethod` probably need the same treatment, and I'll search for them.

To verify, the project must compile, and each of the six dialogs must still appear. That means adding a skin of a different rarity, mixing StatTrak with non-StatTrak, mixing souvenir with non-souvenir, adding an eleventh item, trading up where no higher tier exists, and triggering the under-10 path. Each should show the same title and text as before and close correctly through `click`. The early `return`s and `clearAll()` before the under-10 message should behave exactly as they do now.